The routine that builds the formatted number text for two target text boxes is hard to read. Its decimal-point index has an opaque name, and it creates a throwaway TextBox on every call that is never shown or disposed. I want it tidied so its intent is obvious and nothing is allocated for no reason. The formatted output must stay exactly the same.

The method loops `j` over 0 and 1, and a `switch (j)` picks the target text box. It then builds `sStr` from `cFCR.txtStart.Text`. `iR` records where the '.' sits. If there is none, `iR` becomes the string length and ".0" is appended. When `l > 0`, the value is reformatted with "F{l}" and `iR` is recomputed. For zero padding, the integer part `sStr.Substring(0, iR)` is padded with "D{i - iShift}" and rejoined with the fractional tail from `iR`. The name `iR` says nothing, so I'm renaming it `iDec`, which says it is the decimal-point position. Every use has to move together, or the substring arithmetic breaks.

`tBox` starts as `new TextBox()`, but the switch probably replaces it before any `tBox.Text +=`, so that control is wasted and never disposed. I'll start it at null instead. The risk is a branch of the switch that doesn't assign `tBox`. Today that text goes silently into the orphan box; after the change it would throw a NullReferenceException. I still need to check that both `j` cases assign it. A test should show the produced strings don't change for inputs without a decimal point, with a negative sign, with an `l > 0` reformat, and with zero padding, and that both target boxes still receive text.